With "view only absent" checked, the absences report still lists employees who were never absent whenever the date range spans more than one week. Only their last week is dropped. Every row of a present employee should be hidden so the report shows only absentees.

In the per-employee loop over the date range, a finished week's row goes to ds.Write as soon as the week number changes, whatever the options. Only the final row, written after the loop with the total, is guarded by m_chkViewOnlyAbsent.Checked || absentee. The cause is that absentee is only settled once every day has been walked, so rows flushed earlier cannot know whether to appear. Scanning each employee's absences first would mean querying the days twice. Instead I hold the finished week rows in a list and write them together with the last row under the same condition. Because values is reused for every row, each held row has to be a clone, or all of them would end up as the last week. The comments describing the old flush behaviour need updating too.

A range within a single week produces no held rows. The total is still cleared after writing, so it stays off the next employee's rows. For the test I extend the existing absences test. I add a punch for 00001, tick the option, and set the range from 7 to 10 November 2026, which crosses a week change. Then I run the view and wait for the background worker. The Codigo column should hold only 00002, once per week, and nothing for 00001.